When the report schedule request fails, the Report Schedule screen fills the list with generated placeholder rows instead of telling the user something went wrong. Users may mistake these fake schedules for real data. A failed load should show no rows and the usual server error message.

In the failure handler, the "ServiceReportSchedulesTag" case dismisses the progress dialog, clears the adapter's DataSource, then refills it from GetReportSchedulesTest() and notifies the adapter. It never reaches base.OnResponseFailed, so no error is surfaced. Other failures are probably shown by that base handler, going by the comment about lookup-list failures being kept from it. I drop the AddRange of test rows and call base.OnResponseFailed after NotifyDataSetChanged, so the list stays empty and the error goes through the normal path. I keep the Clear, so stale rows from an earlier load don't linger.

For the test, I seed a malformed entry (Id 99, CompanyId "none") into the store's ReportSchedules list under Store.Sync so the server fails. Then I open Report Schedule from the bars menu and check that "A server error occurred." appears and no lblScheduleType row does. A finally block removes the entry so other tests see clean data.